The service manager can hang and can report false success. When a service never reaches the state it was asked for, a start, stop, continue or pause waits forever, and the caller freezes with it. Reading the service's status can throw outside the error handling, so that exception escapes instead of being returned like other failures. Changing a service's startup type reports success even when the change is refused, for example for an unknown start mode. Each action should give up after a bounded wait. Every failure, including a rejected startup-type change, should come back to the caller as an error.

Right now ServiceAction builds a ServiceController for the local machine and reads asvc.Status before entering the try block. If that read throws, the exception escapes instead of being returned the way other failures are. Inside the switch, every Start, Continue, Stop and Pause is followed by WaitForStatus with no timeout, so a service that hangs in a pending state blocks the call with no limit. The controller is also never disposed. Separately, SetServiceStartupType calls InvokeMethod("ChangeStartMode") and ignores what it returns. WMI reports most failures through a nonzero return value rather than an exception, so a refused change looks like success.

I'll move the status read inside the try and give every WaitForStatus a shared 60-second limit held in a static readonly TimeSpan. A TimeSpan can't be const, which is why it is declared static readonly next to the string constants. The timed overload throws a TimeoutException, and the existing catch already turns that into the return value, so callers need no new path. I'll dispose the controller on both the error path and the success path. A using block would be tidier, but the early return in the catch makes explicit Dispose calls just as clear here. For ChangeStartMode I'll convert the result with Convert.ToUInt32, since the returned object is probably boxed as uint. Any nonzero result becomes an exception whose message names the service, the requested mode and the error code.

The client form reads status the same way, outside its try, so that probably needs the same fix. The other ServiceManager copy needs the same timeout and comment changes. A test should set an invalid startup type such as "Sometimes" and check two things: the returned message contains the WMI error code, which is probably 21 for an invalid parameter, and the service's startup type stays unchanged.